The whiteboard image-tool test and the shape-colouring test each build their own one-colour temporary PNG with the same hand-written bitmap code. This duplication makes the tests harder to read and keep in step. Both should make their test picture the same way, from one place.

In ImageToolLoadsTheChosenFileAndCancelTakesTheBoxAway, the test builds a path from the temp folder and a new Guid. It draws an 8 by 8 red bitmap, saves it as a PNG and then types that path into the dialog's drop-down ComboBox. EachKindColoursItsPixels in ShapeTests does the same thing with a 4 by 4 lime bitmap. I'll move this into one internal static helper on ShapeTests that takes a colour and returns the saved file path. Both tests will call it. I'm putting it on ShapeTests, not in a new shared class, because it stays small and sits next to one of its users.

After this, the whiteboard test gets a 4 by 4 picture instead of 8 by 8. That is probably fine, because the test only cares that the chosen file loads. Its System.IO using directive is no longer needed and can go. The helper still leaves its files in the temp folder, the same as both tests do now. Each test should keep asserting what it asserts today.